The customisation tests repeat the same "next level" check in two places. Each one resets the engine, loads a level, runs briefly, and then asserts that the spider comes back red, with the stripes decal, wearing the expected clothing. One copy expects only the hat and the other expects the scarf and the hat. This duplication means that adding or changing clothing scenarios needs copy-paste edits that can drift apart. I want a single shared check that takes the expected worn items, so both tests state only which items should carry over.

Two tests in CustomiseTests currently contain almost the same block. It calls Engine.Reset, loads a LevelScene via Level(), runs for 0.5 seconds, checks that skinColour is Color.red, and checks that chosenDecal is named "stripes". It then compares wornClothing base names against a literal array and counts the Clothing components under the player. The two copies already differ in small ways. The hat test uses Assert.Single on the components, while the scarf-and-hat test compares against 2. The hat test also checks Engine.exceptions inside that block.

I plan to pull this into a static helper, NextLevel, that takes a params string array of worn base names. Params keeps the call sites readable, for example NextLevel("hat") and NextLevel("scarf", "hat"). The array can go straight into Assert.Equal against the ConvertAll result. That comparison is order-sensitive, so the caller's order has to match the order in wornClothing, as the literals already do. The component count becomes worn.Length, which replaces both Assert.Single and the hard-coded 2. The exceptions check is specific to the hat test's flow, so I keep it at that call site and do not move it into the helper. The scarf test goes on to check ResearchResourceManager and repurchasing after the helper returns. Its local `scene` variable is never used after that point, so dropping it costs nothing.

No behaviour under test changes. Both tests should still pin the same facts: the colour, the decal, the ordered worn names, and a matching count of Clothing children on the player.